The stopwatch text sometimes shows the wrong centiseconds: for some millisecond values the last digit reads one lower than it should, and large times lose precision. The displayed time should always match the exact elapsed milliseconds, truncated to centiseconds.

ConvertMillisecondsToStopwatchString turns the integer ms into seconds with float division. It then gets minutes, seconds and the fractional second from those floats. A float cannot hold most decimal fractions exactly. So a value like 83.1 seconds can come out just below the true value, and multiplying the fraction by 100 and truncating can give 9 instead of 10. For large ms the float also runs out of significant digits. The input is already an exact integer, so the fix is to stay in integers throughout. Minutes come from ms / 60000, seconds from ms / 1000 % 60, and the leftover milliseconds from ms % 1000, which divided by 10 gives the centiseconds. The output format string stays the same.

A test should check 83456 to "01:23:45". It should also cover a value that lands exactly on a tenth, such as 83100 to "01:23:10", plus 0 and a value past an hour. Negative input is probably not expected. I'd still check what callers pass.